In a record item, when an earlier buy-type slot is zero, the visible purchase-option toggles don't line up with their labels. A toggle can appear without its text, and the saved selection may not show as selected. Each shown toggle should carry its own slot's label and selection.

For each nonzero slot i, the refresh loop writes the label into m_TxtBuyTypes[i] but activates m_ToggleBuyType[index]. Here index is a counter that only advances for nonzero slots. When every slot is nonzero, the two agree. When a zero slot comes before a nonzero one, they diverge. The toggle that becomes visible is not the one whose label was filled, and the labelled toggle stays hidden. Later, m_ToggleBuyType[cartGoodInfo.Index].isOn is set. Index probably refers to a slot position, so it can land on a hidden toggle, and then nothing looks selected.

I could instead compact the labels by writing to m_TxtBuyTypes[index]. That would break the mapping from toggle position to slot that Index probably relies on. So I'm activating toggle i, keeping each label, toggle and selection on the same slot. The index counter stays, and whether anything else uses it still needs a look. I'm also updating the comment about visibility. A test should cover a record whose first slot is zero and check that the shown toggle has the right text and shows the stored Index as selected.